Searching promotions/draws by title only finds rows whose title is stored entirely in upper case. Typing a word that appears in a mixed- or lower-case title returns nothing. The search should match titles regardless of letter case, so users can find any promotion by its name.

Today AplicaPesquisa takes ListaBaseTela.TextoPesquisa, trims it and uppercases it, then checks whether titu_promocao contains it. The title is left as stored, and Contains compares case-sensitively. So any non-blank term only matches titles that already hold that text in capitals. A blank term still matches everything, and that part is fine. The fix is to uppercase the title too before calling Contains, so both sides are in the same case. I could drop ToUpper from the term instead, but then case would have to match exactly, which is the very bug. A case-insensitive IndexOf overload would also work. Uppercasing the title matches what the method already does to the term and keeps the change small. The comment inside the method also needs rewriting, since it describes the old mismatch.

One edge case remains. A null titu_promocao with a non-blank term still throws, now from ToUpper instead of Contains. I am not addressing that here. A test should check that a lower-case term matches a mixed-case title and that a blank term still matches every row.